The smart input controls don't agree on what the "search/filter" mode of ParamsTextBox.Fonction is called. Some use Condition, others FIELD or TEXT, and callers use names like normal. We want one consistent vocabulary across controls and callers, centred on Search and Insert, so the GUI compiles against a single definition and reads clearly.

This dropdown-list control branches on m_Params.TFonction in four places, all comparing against ParamsTextBox.Fonction.Condition. In the constructor it selects ComboBoxStyle.DropDown. In the item-refresh path it skips adding m_InputList. When filling from the DataTable it appends an empty entry when the list isn't empty. When building m_strCondition it calls m_RequestCreator.CreateCondition. In every one of those places, Condition means "the control is used to filter or search", as opposed to Insert. Since the enum is being settled on Search and Insert, Condition no longer fits, and the control should compare against Search.

I only swap the member name, not the behaviour. The Insert branches stay untouched, and the empty-entry rule stays gated on the search mode. The checkbox control has two Condition branches and needs the same rename. The text box's FIELD and TEXT checks need mapping to Search and Insert, and callers that set normal need a look, probably becoming Insert. Any remaining reference to the old names would fail to build, so a full build is the first check. A test should confirm that a Search-mode list still uses the DropDown style, gets the extra blank item, and produces a CreateCondition result.